The achievements test opens the achievements screen by loading its scene straight from the test. That skips how a player actually gets there, which is the home screen's achievements button. Nothing checks that this button leads to the achievements top menu. The test should open achievements through the home button, the way a player does.

Right now the test boots to the home screen. It then calls Open with SceneList.SceneAchievements and TransitMode.Achievements_PageTopMenu, and looks up the AchievementsPageManager with EngineHost.FindActive. That route never touches the home screen's button. HomeManager is gaining an OnClickAchievement handler. The handler plays the select sound and asks the UI manager to load the achievements scene in its top-menu mode.

So the test should click "HomeManager.OnClickAchievement" and then wait for the AchievementsPageManager to open in TransitMode.Achievements_PageTopMenu. It should take the manager from that Open call and not from a separate lookup. The page-manager overload of Open already seems to exist, since the title test uses it, and it probably waits until the scene is active.

The existing checks on the category rows stay as they are:
- The categories shown are the ones whose openRank is at or below the player's rank.
- The "achievement_category_4" category is absent.

BootToHome now passes through the title screen. This test relies on that helper, so it needs no extra steps.